Loading a save after the non-ID persistent values are already in memory, for example after switching save files, does nothing today. The whole load returns early. Loading should still bring in that save's temporal and per-ID persistent values. Because the non-ID values are shared by every player, the ones already in memory should stay as they are.

Today TryToLoadAllDatabases returns early if TemporalValuesAreLoaded is set. It also returns early if either PersistentValuesAreLoaded or NonIDSpecificPersistentValuesAreLoaded is set without loadTemporalOnly. The per-ID flag stays, but I drop the non-ID clause from the guard. If the non-ID group is already loaded after ChangeSaveFile, that should not stop the rest of the load. Those values are global across players, so overwriting them with the copy in the file would throw away live state. It would also replace instances that existing ValueHasChanged subscribers are attached to.

So I capture NonIDSpecificPersistentValuesAreLoaded into a local before any of the load work runs. Afterwards I assign database.NonIDSpecificPersistentDatabase and raise OnNewNonIDSpecificPersistentDatabaseIsLoaded only when that group was not already loaded. I take the snapshot first because loading the other groups might change the flag. The temporal and per-ID assignments behave as before. A test should load a scene again and check two things: the values that stay keep no handlers from destroyed objects, and the non-ID values still hold their in-memory contents. Callers that relied on the old early return probably still need a look.